There is currently no way to get an edited blank exam page into Word. After the user edits the blank page in the image editor, they need it as a Word document that they can print or adjust like the other exports. That document should hold only the edited page image. The image should fill an A4 page in the orientation the user picks, with narrow margins, keep its proportions, and stay on a single page. The file should go to the configured Word output folder under the given name, and its path should be kept so the rest of the export flow can find it.

The export code already writes exam content to Word and has a PDF twin of the exam-only export that goes to the temp folder for upload. Nothing handles the blank exam page, though. The image editor leaves the edited page in the temp folder as BlankExamTemp_Edited.jpg, so the new routine reads that file. It takes the destination from the same ExportCommon/OutputPath ini key, falling back to m_szDocPath, and puts the result at fname.docx there. It sets oFilePath the same way the other routines probably do. FileMode.Create replaces any earlier file with that name.

I build a fresh XWPFDocument rather than reuse an existing exam layout, because the only content is one picture. The section page size is in twips, and for landscape the two A4 figures swap. Margins are 400 twips on the left and right and 500 on the top and bottom. I turn the usable area into points by dividing by 20. The height loses another 20 points so the paragraph's own line space cannot push the picture onto a second page. One scale factor, the smaller of the width and height ratios, keeps the aspect ratio. It also enlarges small images up to the page. Units.ToEMU converts the scaled size. Pixel dimensions come from a Bitmap, and the bytes go into AddPicture from a separate read stream.

For edge cases, a missing temp image throws, so any caller that offers this export has to make sure the editor has saved the file first. That wiring in the calling forms still needs a look. A test should check that the page size swaps with IsLandscape and that the margins are as set. It should also check that there is exactly one paragraph with one picture, that the picture fits inside the margin box with its proportions kept, and that oFilePath points at fname.docx in the configured folder.